The CAN signal messages still depend on the old GalaSoft MvvmLight messenger, which the project is moving away from in favour of CommunityToolkit.Mvvm. The broadcast that a CAN signal has been replaced should keep reaching its receivers, without pulling in the old library.

Right now CanSignalReplacedMessage inherits MessageBase from GalaSoft.MvvmLight.Messaging, and that is the file's only reason to import that namespace. It is a one-way notification. It carries the new signal and the list of elements that still point at the old one, and receivers update those elements. Nothing comes back to the sender. The CommunityToolkit WeakReferenceMessenger can send any class as a message, so no base type is needed.

Some of the request-style messages around it do need a base type. RequestElementsDependantOnSignalMessage and RequestMaximumSignalCountsMessage get a reply, so they become RequestMessage types. This one only broadcasts, so I'll make it a plain class, drop the using, and leave the constructor and the payload as they are. Its senders and receivers probably still call the old Messenger.Default and need a look to confirm they use the toolkit messenger, whether through an alias or by registering with (recipient, message). A test should send a replacement and check that a registered receiver gets the same new signal and element list.